The Obrotor rack form's tilt field does not reliably show the angle stored on the rack. A fresh default rack gets the passed-in sun angle, but the form reads a different tilt property. Every rack system should store and read its tilt under one consistent name.

In UserGestellsystemObrotor, when no rack is passed in, a new Obrotor is created and p_SonnenEinfallwinkelGrad is written into SonnenEinfallwinkelGrad. The check further down reads gestell.Neigungswinkel instead. It accepts 1 to 90 and copies that value into napNeigungswinkel. Outside that range it falls back to the current drawing's tilt if above 1, else the standard tilt, and shows "unbekannt" on an exception. If Neigungswinkel is not backed by the same value, and it probably is not, the sun angle passed in never reaches the field. Some sibling controls have the same split, reading Neigungswinkel, Neigung or Winkel, while Lanvotra and LANDANEX write and read the same property, Neigung and AutoWinkel. So I am moving the write and both reads onto the single SonnenEinfallwinkel_grad property across all of them, rather than adding a sync between this class's two properties. The base class and any remaining readers of the old names still need a look.

The 1 and 90 bounds stay inclusive, and the fallback branch is not touched. A test should build the control with no rack and a valid angle and expect the field to show that angle. A second test should give a rack with angle 0 and expect the fallback value.